Tests that need cloud consent currently get it by submitting a consent response straight through the cloud manager, skipping the app's consent wizard. That means the screens a real user goes through are never exercised. Consent should be given the way a user gives it, by touch through the wizard, so these flows are covered.

Today these tests call Cloud.Consent(true). It publishes the consent document, then fetches the latest consent info. It marks every checkbox Accepted, submits through Manager.Consent.SubmitConsent and asserts IsRosAvailable. None of the UI runs, so a broken wizard would still let these tests pass. The consent-wizard test in ConsentTests already drives the real screens, tapping Personal's Activate row and working through the popup. I'll put a shared GiveConsent helper there and have it tap the same way: Start, Next, Agree for each item, then the thank-you dialog's single button.

Since touch consent is slow, the helper returns early when CloudAvailability.IsRosAvailable is already true, because consent given once in a run stays given. Otherwise it publishes the document first through Cloud.ConsentDocument. Every caller of Cloud.Consent(true) switches to GiveConsent. The one Consent(false) caller only needs the document, so it calls ConsentDocument instead. Cloud.Consent then goes away. A test should confirm the wizard ends on the ConsentPopupTitleThankYou dialog and that the cloud then reports consent.